When the minutes-and-seconds time format drops below one minute with one decimal place, it shows text like "45.3" or " 5.3". That is one character shorter than the "12:00" layout shown the rest of the time, so on a fixed-cell LED time field the digits no longer line up with the normal clock layout. The under-a-minute text should keep the same width as "MM:SS", for example "45.3 ".

Today, under one minute with Decimals above 0, the formatter returns the seconds padded left to m_iMinuteDigits, then ".", then the fraction padded with zeros to m_iDecimals. With two minute digits and one decimal, that gives four characters, while the "MM:SS" text has five. A display that maps characters to cells probably shifts or leaves a cell stale when the clock crosses the minute. The simplest fix that keeps the "MM:SS" shape is to pad the decimals part on the right to the two cells the seconds normally use, so "45.3" becomes "45.3 " and " 5.3" becomes " 5.3 ". I would rather not pad the whole string to a fixed length, because the leading part already scales with m_iMinuteDigits. Padding only the part after the point keeps that part lined up with the seconds. With two or more decimals, the right padding adds nothing, so that output stays as it is. I also need to update the class summary examples.

A test should drive a clock using (2, 1) into the last minute and check that the field shows the trailing space. It should also check that whole-minute text such as "10:00" is unchanged.